The SubTypes enum members in Renrano.Data.IO.Parts.Header now use lowercase, underscored names, for example foot_prints and symbols, so this dialog no longer builds. The CCM2 subtype choices and the default subtype need to compile again. The user-visible behaviour should stay the same.

Today InitializeItemSource fills Ccm2SelectTypeSource with the ToString() names of SubTypes.Symbol, SubTypes.Gate and SubTypes.Footprint. _selected_type_to_subtype defaults to SubTypes.Footprint before it checks Ccm2SelectedType with Enum.IsDefined. The enum members have probably been renamed, because the other dialog files in this namespace now refer to symbols, foot_prints, libraries and port_pins, so Symbol and Footprint no longer resolve here. The fix is a straight rename to symbols and foot_prints. Gate is used elsewhere unchanged, so I leave it alone. I don't add a separate display mapping, because the rest of the code relies on ToString() names round-tripping.

One edge case: the list strings come from ToString(), and the selection is checked against the enum by name. The combo items will now read "symbols" and "foot_prints", and parsing still matches. Any stored or persisted selection under the old names would stop matching, though, and would fall back to foot_prints. That needs a look. A test should pin down that each item in Ccm2SelectTypeSource maps back to its enum member, and that an unknown string yields foot_prints.